The console host that drives the game from text commands can open scenes, click, drag, call methods and send events. It has no way to put a component on an object, to shoot a body part the way the player's bullet does, or to throw a grenade, fire bomb or zombie bomb at a point. Without these, combat and explosion behaviour can't be exercised from a script. The host should accept "add <object> <class>", "hit <object> <part> <damage>" and "throw <view> <item> <point>" commands. The header comment that lists the commands should name them too.

The dispatcher splits each line into words and resolves a target object with Obj(a[1]) only for click, drag and show with an argument. It then switches on the verb to frames, load, open, click, drag, call, send, show, save/prefs and quit. Call and Send already reach into components by reflection and events. Nothing can attach a new behaviour at runtime, deliver damage the way the real weapon does, or start a thrown explosive. So combat code paths are unreachable from a command script.

For "add" and "hit" the first argument is an object, so both join the condition that computes g. Then they get the same null guard the existing object verbs use. The condition mixes || with a trailing && that binds only to show. Appending the new verbs before show keeps that grouping intact. "add" looks the class up with the existing Class helper and calls AddComponent with the type. When the lookup fails it prints "no class" and the name, rather than throwing.

"hit" should copy what a player bullet sends, not call a damage method directly. That way the body's own DAMAGE listener, with its part handling, runs unchanged. I get the player through the GETPLAYERDATA global event. I find the named collider among the object's children, inactive ones included. I build a DamageInfo of type PlayerBullet with a Hit carrying that collider and its position. The damage code probably wants a source transform that answers SHOW_BULLETEFFECT and has a Renderer. So I make a throwaway "bullet" object, register a no-op listener on it, send DAMAGE to g, and destroy the bullet. If the player or the part is missing, I print which one and return.

"throw" takes a view name, an item_use id and a point. The point is parsed through the existing Arg converter as a Vector3, so the point uses whatever format that converter accepts. I load ItemUseData by id. I take the player's camera as the hand and instantiate the view there, falling back to the target point when there is no player. If the view doesn't load, I report "no view". The prefab's own component decides the rest. A ZombieBomb gets ZOMBIEEXPLOSION_CREATE with the point, the ZombieExplosion type and the data, and it needs no player. Otherwise a hand is required. A Grenades is initialised with the hand, the PlayerExplosion type and the data, then thrown at the point. A FireBomb is initialised the same way with 0.9f, then thrown. I'm keeping 0.9f as an assumed working value, and it still needs checking against how the game throws fire bombs. I branch on components rather than on an item kind because the prefab is what actually carries the behaviour.

One edge case: the hand comes from GetComponentInChildren<Camera>, which would throw if the player has no camera. The try around the dispatch should report that rather than crash the host. Also, a view that has none of the three components is created and then silently left in place.

Only this file changes, plus the header comment listing the new verbs. Tests should cover several things. "add" with an unknown class prints the message. "hit" on a known part fires the body's DAMAGE handler with PlayerBullet and the right collider, and an unknown part reports "no part". "throw" with a zombie bomb explodes at the given point even with no player loaded. A grenade throw with no player prints "no player".